Code that checks the interface language does not agree on what to call it. The payment screen in the Law module compares against short one-letter values of the language enum. The Hos screens use two-letter values for the same purpose. Because of this, anyone reading or writing a screen has to remember which spelling that area uses, and code copied between modules may not compile. We want every screen to refer to Arabic and English by one clear, spelled-out name. Nothing should change for users: labels, combo display columns and lookup results must still follow the user's language.

This payment screen reads `_Lng` in several places and compares it to `RENVAREXLaneguage.A` or `RENVAREXLaneguage.E`. The code that sets up the `cmbAccIdCash` combo, which runs both at start-up and in the cheque-flag checked and unchecked handlers, sets `DisplayMemberPath` to "NameA" for A and to "NameE" for E. When the loaded payment fills in `txtAccName` and `txtBankName`, an A check chooses between the `_A` and `_E` columns. The `lblPayMSavedFlag` text is chosen the same way, in Arabic or English. The account and bank search callbacks also pick "ACC_NAME_A"/"ACC_NAME_E" and "BANK_NAME_A"/"BANK_NAME_E" from `ReValueDic` with that test. The Hos screens ask the same question with `AR` and `EN`. So the enum is being used under two naming styles, and the language enum is moving to `Arabic` and `English` everywhere.

The fix here is a rename at each comparison site: A becomes Arabic and E becomes English. The logic stays exactly as it is. One alternative is to keep the short names as aliases next to the new ones, so that this file would not need to change. I would rather not do that, because it keeps the inconsistency this work is meant to remove, and readers would still meet three spellings. Another option is to wrap the check in a helper such as an "is Arabic" property. That would change the shape of many call sites across modules, well beyond a naming cleanup, so I am keeping the comparisons inline.

I want the current asymmetry kept exactly as it is. The combo setup uses an if / else-if, so for a language value that is neither Arabic nor English, `DisplayMemberPath` is left unset. The ternaries for the text boxes, the status label and the dictionary keys work differently: anything that is not Arabic falls through to the English column or text. Mapping the names one to one keeps both behaviours. I must not turn the else-if into a plain else or flip a ternary to test English first, because either of those would quietly change what an unexpected language value shows.

Other code has to move too. The enum definition probably needs its members renamed, and whoever owns it still needs to check that. Every screen that uses the old member names has to be updated in the same step, or the build breaks. That includes the Law case-expenses screen and the Trns truck screen, which use A/E, and the Hos screen, which uses AR/EN. A solution-wide search for `RENVAREXLaneguage.` followed by A, E, AR or EN should find any I miss. I also need to look at whether any XAML, resource lookup or serialized setting depends on the member names or their numeric values. If the underlying values change, a stored language preference could map to the wrong language, so the integer values should probably stay as they are.

The surrounding behaviour has to stay as it is. The cheque and cash handlers still swap `ItemsSource` between `_lstAccCheque` and `_lstAccCash`. They still select the first item only when `Items.Count` is not zero. They still reset the status label to "Uncompleted" under the same `Pay_M_By_Chequ_Flag` conditions. The bank callback still marks the record incomplete when `_BankId` differs from the stored `Bank_Id`.

For testing, compiling the whole solution is the main check that no old member name is left. Beyond that, an Arabic session should show NameA in the cash account combo. It should also show the Arabic account and bank names and the Arabic complete/incomplete label after load and after save. An English session should show the `_E` columns and the English label. The search dialogs should fill `txtAccName` and `txtBankName` from the matching language key. A test with a language value that is neither of the two should still leave `DisplayMemberPath` unset and fall back to English text in the ternaries.